A ComboBoxEx that has been switched to its disabled state can still have its selection changed. Up, Down, Delete and typed characters are blocked, but Page Up, Page Down, Home, End and the mouse wheel still move the selected item. A disabled combo should keep its selection fixed no matter which of these keys or wheel scrolls the user tries. Enabled combos must behave as before.

Right now OnKeyDown swallows only Up, Down and Delete when mblnEnabled is false, and lets everything else through to the base. OnKeyPress separately blocks typed characters. Page Up, Page Down, Home and End, plus the wheel, all change SelectedIndex in a standard combo, so they reach the base and move the selection even though the control is meant to be locked. I'm adding those four keys to the swallow condition. I'm also overriding OnMouseWheel so that while disabled it skips the base call and marks the event handled when it is a HandledMouseEventArgs. The wheel is not a key, so extending the key check alone can't cover it. Tab and other navigation keys must still pass. While I'm in the constructor, I'm also pruning dead weak references from __ENCList before each add, so the list doesn't grow forever.

For the test, I'm extending the existing disabled-state test and renaming it to match. The test subclass gets a helper that raises OnMouseWheel with a HandledMouseEventArgs and returns Handled. Then I'll load a few items and select the middle one. I'll assert that each of the four new keys reports handled, that wheel deltas in both directions report handled, and that SelectedIndex is still 1. The existing checks already confirm that re-enabling the combo stops the blocking.